In the live center wizard view model, the backing field of the `DefineGeometryPage` property is named `holderSegmentsPage`. The name misleads anyone reading the code about what it holds. The field name should match the property it backs, as it should in the holder wizard view model too.

The live center view model exposes `DefineGeometryPage`, typed as `LiveCenterDefinePageViewModel`. Its getter and setter read and write a private field called `holderSegmentsPage`. The setter raises property changed with the string "DefineGeometryPage". The field name probably comes from the holder wizard, where the same pattern exists. It suggests holder segments, which has nothing to do with a live center define page. The fix is simply to rename the field to `defineGeometryPage` so it mirrors the property name. The holder view model gets the identical rename so both wizards read the same way.

This is a pure rename of a private field, so behaviour stays the same. The property name, its type and the notification string all stay as they are, and bindings to `DefineGeometryPage` keep working. The only risk is a leftover reference to `holderSegmentsPage` elsewhere in the class. The compiler catches that, so I'll rebuild. No new test is needed beyond checking that setting the property still raises the notification.